The paging scroll view code has misspelled and misleading names. There is a field called minDargX. The page dimensions are held in locals named radioX and W. In a sibling component, a fill ratio is called fillRadio. These names make the drag-threshold and page-layout logic harder to read and search. I want them to be clear, correctly spelled names, with no change in behavior.

The page-layout setup reads the world corners of pageSizeRect. It stores the horizontal extent in radioX and the vertical extent in W. From these it sets minDargX to one fiftieth of the width. It then places each page point at a negative multiple of the width, at half the height. The drag-end handler compares the absolute drag distance against minDargX, and a comment there repeats the typo. "radio" looks like a garbled "ratio", but here the value is a width, not a ratio, so renaming it to "ratio" would mislead too. W suggests width but actually holds the height. I'm renaming them to width and height for what they actually measure, and minDargX to minDragX.

This is purely a rename. The arithmetic, the /50 divisor, the comparison and the comment's meaning all stay the same. minDragX is a private field, so it is probably not serialized. If it ever were serialized, a rename would drop stored values, and I should confirm that. I'll update the comment mention and also fix fillRadio to fillRatio in the guide component, where it really is a ratio. Tests only need to confirm unchanged behavior: page points, the threshold, and the swipe decision all stay the same.